The ranking screen has three problems. When the lobby opens before the member's own best-score line has arrived from the server, setting up the member's own score board fails, and the board's placeholder stays on screen. The total-ranking rows are filled from the full best-score list, not the page being viewed, so a page can show the wrong entries. Each friend row is also given the member's own score record, so opening a friend's row shows the member's data instead of the friend's. All three should show the right data, and the board should lay out even while the member's line is still missing.

The part that sets up the member's own score board reads DRDataStorageMgr.instance.GetBestMyScoreInfoList() four times: twice for log lines and twice to pass its m_i64Rank and the record itself to DataSetting on the DRShowMainRankList component. Nothing checks whether that record exists. In the lobby the member's own line only arrives with the total-ranking answer, so at first layout it is probably still null. Reading m_i64Rank from it would then throw. The Dummy.SetActive(false) call after the block never runs, and the placeholder stays visible.

I'll wrap the two log lines and the DataSetting call in one null check on GetBestMyScoreInfoList(), so that when the record is missing the code simply skips to Dummy.SetActive(false). I thought about filling the board with a zero rank or a blank record instead. But DataSetting takes the record itself, and a made-up record could be opened as if it were real. Leaving the member's board unset until real data exists is the honest state. Something still has to fill it in once the record lands. I need to check that the total-ranking response path calls this setup again, or sets the member's board itself, and doesn't rely on this one first-layout pass.

The best-ranking row loop runs i up to the row count and reads each row's name, score, rank, depth, level and record from GetBestScoreInfoList()[i]. That is the whole list, not the current page. On any page after the first, the rows would show the first page's entries, and if the full list is shorter than the count the code could index past its end. I'll read every field from GetCurBestPageScoreInfoList() instead, including the three arguments to DataSetting. I should confirm that BestScoreInfoListCnt is taken from the current-page list's count. If it comes from the full list, the guard i < BestScoreInfoListCnt no longer matches the list being indexed, and it has to follow the same source.

In the friend list, the branch that handles a friend with a best score passes the friend's m_ServiceNo and m_i64Rank but hands DataSetting the member's own GetBestMyScoreInfoList() as the record. The row's label and rank are the friend's, but the record behind it is the member's, and when the member has no line yet it is null. The fix is to pass friendInfo.Best_Score_info, the same object the other two arguments already come from. The code right after already uses that object for the character lookup, so this makes the row consistent with itself.

Edge cases: a member with no ranking line at all must still get a laid-out board. Repeated calls to GetBestMyScoreInfoList() inside the guard are fine because nothing in between changes it, though holding it in a local would be tidier. Paging has to keep the count and the list in step. Friends without a best score take the other branch, which I'm leaving alone.

The test should pin down the first case. Right after Session.Lobby(), Dummy should already be inactive, before the first-page button is clicked and before the member's line exists. After clicking Click_1st_Btn and waiting for the loading circle to close, GetBestMyScoreInfoList().m_UserNo should equal the member's UserNo. Checks that page rows come from the current page and that friend rows carry the friend's own record would be worth adding next to it.